Edits made in the answer grid cells are not reliably recorded in the appraisal's undo list. A value that arrives from the source, such as a loaded answer or an undo, should only be displayed and never counted as an edit. A user's own edits should always count, including Clear and copying a value to the cells on the left or right. The compulsory-field highlight must still update for every value change. Numeric cells with a percent format should read typed input the same way the rent amount box does.

Today this cell hooks its own ValueChanged to call CheckCompulsory. That event is being narrowed: the base OnValueChanged will only call ShowValue when the change did not come from the editor, and will raise ValueChanged only for editor commits, so the grid can send that event to RecordEdit. Once that happens, a value pushed in from the answer or restored by undo would never re-run the compulsory check. So I move CheckCompulsory into OnPropertyChanged, guarded by e.Property == ValueProperty. It then runs for every Value change whatever the origin, and the ValueChanged handler keeps only the DRABETROComboChanged forwarding.

Clear and the copy-left/right code currently call SetCurrentValue(ValueProperty, ...). Under the new rule that looks like a source change, so these user actions would fall out of the undo list. I route them through Commit instead, then ShowValue so the editor text matches. For the copy loop this happens on each target cell. Whether Commit raises an event when Clear runs on a cell that is already null still needs a look, so undo does not fill up with no-op entries.

For parsing, the rent LostFocus handler strips "%" and divides by 100 on its own. I replace that with the shared TryParseNumber, passing CustomComboRent_Format. I also override NumberFormat to return Format so the base numeric commit parses with the cell's format. Tests should check that typing "5%" into a percent cell stores 0.05, that Clear and copy each create an undo entry, and that a source-driven change refreshes the compulsory state without raising ValueChanged.